The Mappings form is a partial class split across many files, and the pieces disagree. Several files each declare their own copy of m_Mode, flag, TestSheetName, MappingsList, ConnectedSoft and per-warning index fields. They also name the "new mapping" mode differently: Create, NewMapping, AddNewMapping, ModeNew, and in one place View. Some pull in Excel interop or Telerik namespaces they do not use. The form should build as one coherent class, with each member declared once and a single agreed name for the new-mapping mode, so every save path branches the same way.

In this file the bill-payment credit-card save declares its own m_Mode, initialised to MappingMode.Edit. It also declares TestSheetName, MappingsList, ConnectedSoft, flag and three Ignore-once counters: m_AccountIndex, m_VendorNameIndex and m_TxnIdIndex. The other partial files of the same Mappings class declare overlapping members. In C# that is a duplicate definition, not a per-file copy. The mode checks also test against enum members that differ from file to file, so the enum is probably being reduced to one name, New, and every comparison has to follow.

I am dropping the member block here rather than renaming it per file, because partials cannot hold separate copies. The fields the method still uses need exactly one declaration on the class, and I still need to check where that declaration lives and that it covers everything this file reads. One behaviour changes: m_Mode here started as Edit. Whatever default the single declaration gives it now decides which branch an untouched form takes. The counters need a look too. Another partial uses m_AccountIndex and m_RefNumIndex for different prompts, so a shared field would let an Ignore answered in one import type silence a warning in another. I am not changing that logic now, but it is worth confirming. The Excel interop and Telerik usings serve nothing in this file, so they go.

A test should check that a fresh form in New mode skips the index-0 check and takes the add path. In any other mode, selecting index 0 should show TIMSG006 and return without saving, and the edit branch should update CommonUtilities.SelectedMapping.